The sealed-privacy self-test, started with HY_SEALED_PRIVACY_SELFTEST=<dir>, needs a real audit behind it. In a sealed test scope it should confirm three things. Every outbound channel is refused and nothing reaches a socket or DNS. Crash text loses its local and network paths. Where the sources can be found, no network client is built outside the guarded client factory. It should write JSON and Markdown reports and give a pass/fail result. The self-test hooks should also be registered at application startup, not whenever the assembly loads. The window should also let a check's row be selected and scrolled into view.

The window already has the sealed-privacy hook. RegisterSealedPrivacySelfTestHook attaches a class handler for FrameworkElement.LoadedEvent on MainWindow. The comment says the run reports through exit codes: 0 for pass, 1 for fail, 2 for exception. RegisterTactical3dSelfTestHook works the same way. Both are marked [ModuleInitializer], so they run as soon as the assembly loads. That covers any process that loads it, probably the unit-test host included. I would rather App.OnStartup call them explicitly, so only a real application start wires up the Loaded handlers. I will drop the attributes and update the section comments. App.OnStartup still has to gain those two calls, and I need to check that.

The audit itself needs a body. I will add an async instance method that takes the output directory and creates it. Inside NetGuard.EnterTestScope(enableSealed: true) it walks every OutboundChannelKind. For each one, TryEnterChannelGate must refuse. A NetGuard.CreateClient for that channel must then fail its GET with HttpRequestException. The channel's blocked count must be at least 2, one refusal from the gate and one from the send. A final check in the same scope requires ActualSocketTransmissions and DnsResolutionAttempts to both be zero. Driving the real client, not only the gate, shows the refusal also holds at the send layer.

The crash-text check builds a stack with several kinds of path. One is under the user profile, one is a Windows path under C:\Users, one is a /home path, one is a file in outDir, and one is a UNC share. After PrivacyTelemetryManager.ScrubCrashStackPaths, the text must not contain "engineer", "fileserver", the user path or outDir. It must contain MaskedPathText, and it must still hold the frame HydroStudio.MainWindow.LoadProject(String path). Without that last condition, a scrubber that wiped everything would pass.

The source audit is optional. It runs only when FindWpfSourceDirectoryForAudit returns a non-empty path, because installed builds have no sources. When it runs, it scans *.cs files and skips obj, bin and NetGuard.cs. It flags direct construction of HttpClient, its handlers, TcpClient, UdpClient, WebClient or Socket, plus target-typed HttpClient and WebRequest.Create. It also requires that PrivacyTelemetryManager.cs calls TryEnterChannelGate for AnonymousDiagnosticTelemetry at least twice. The report records SourceAudited, so a skipped audit is visible rather than silently passing. A regex over source text is crude and will miss indirect construction. Still, it is cheap and catches the common slip. The method returns true only when every check passes. It writes sealed_privacy_selftest_report.json with relaxed escaping, so the Chinese detail text stays readable, and a matching .md file.

Other small needs land in the same file. LastFlashedParamPaths lets the self-test read which parameter paths the bidirectional locate flashed. A nullable field keeps the scenario-comparison section so it can be re-appended after a report reload. LocateCheck selects a CheckRow in CheckList and scrolls it into view without switching pages. The HydroStudio.Studio and Studio.V2 usings go away, probably because those types now live in the root namespace. The rest of the build has to agree with that.

Tests should pin down several things. Every channel is refused twice with zero socket and DNS counts. The scrubbed crash text keeps the method frame but drops every path form. A stray new HttpClient( outside NetGuard.cs fails the source audit. A missing source directory still lets the suite pass, with SourceAudited false.